When a new record (or a new line item) opens, the form pre-fills defaults differently from how the rest of the application interprets the schema's default values. A month field whose default is "bugun" gets a full date instead of just the year and month. Number and yes/no defaults arrive as raw schema text, not as typed values. Defaults in the entry screens should be exactly what the application itself would use, so users see correct starting values and nothing has to be reinterpreted on save.

Right now the record screen has its own private `Varsayilan` that handles only two cases. It maps "bugun" to `Tr.Bugun()` and "simdi" to `Tr.Simdi()`, and passes everything else through unchanged. `Uygulama` already has `VarsayilanDeger`, which does more. For "bugun" on an "ay" field it takes only the first seven characters of the date, and per its purpose it turns numbers and evet/hayır into their proper types. Because of the duplicate, the form and the application disagree, most visibly for month fields.

Instead of teaching the local copy the same rules, I'll make `Uygulama.VarsayilanDeger` internal and document it. Then both the header fields and the line-item cards call it, and the local helper goes away. Keeping two copies in sync is what broke things in the first place. Header defaults from the `on` dictionary and values from an existing record still take priority, exactly as before; only the fallback changes. I'm also dropping the "ref" arm from `Yazi`. Ref fields then fall through to the remaining arms, so I still need to confirm how their values should be displayed before relying on that.

Alongside this, the double-to-text rule is moving from `Kayit.MetinYap` into `Cevir.Metin`, and the document header passes the `DateTime` straight to `Tr.TarihBicim`. Callers that used `MetinYap` need updating.

Tests should pin down a few things: an "ay" field defaulting to "bugun" shows only year and month in a new form and in a new line item; "simdi" still gives the current time; typed number and boolean defaults come through typed. It is also worth checking that a REAL value like 0.1 + 0.2 still reads "0.3".